The 0.1-degree angle tolerance is written out as a raw literal, 0.0017453292519943279 radians, in many places across the geometry helpers: parallel checks, face lookups, plane intersections and vector helpers. Give it a single shared definition so that every default agrees and it can be changed in one place.

In this file the loop that searches planar faces skips any face whose FaceNormal is not parallel to line.Direction. It passes 0.0017453292519943279 straight to IsParallelTo. GetFacesByNormalDirection uses the same literal as the default for angleTolerance. The other utility and extension classes repeat the same number many times: the line parallel and colinear checks, IntersectWithPlane, the Plane and XYZ extensions, and the right, acute and obtuse angle checks. If one copy drifts or gets mistyped, the helpers quietly disagree about what parallel means.

I am replacing every literal with a single named constant, Constants.AngleTolerance. I am not pushing the value through a parameter everywhere, because C# needs optional-parameter defaults to be compile-time constants. That means it has to be a const and not a static readonly field, and its value has to stay exactly the same so behaviour does not change. Callers get the default baked in when they compile, so other assemblies only see a later change to the value after they rebuild. I still need to search the rest of the project for leftover copies of the literal. A test should check that the constant equals 0.1 degree in radians, and that the faces and parallel results stay the same for normals just inside and just outside that threshold.